The stabilization options dialog and the shared per-fault-type options dialog each keep a public, separate copy of the enabled fault types next to their check boxes. The check boxes already hold the pending choice, so this extra copy only adds another place where state can drift. The dialogs should read the enabled fault types from the test settings and write them back only when the check button is pressed; cancelling must leave the settings as they were. The alpha plane shot test should get the same options dialog as the other per-fault-type tests.

Right now `StabilizationOptionsWindow` creates an `EnabledFTInfo` object and copies `_stabSettings.EnabledFaultTypes` into it. It builds one check box per fault type from `FT_A` to `FT_ABC`, each initialised from that copy. In the check handler it writes each box's state into `EnabledFTInfo`, then copies `EnabledFTInfo` back into the settings. That gives two staging layers, the boxes and the copy, and the copy is a public settable property. Since `DataContext = this`, something in the XAML could be bound to it, so I need to check the markup before I drop it. `FaultTypeOptionsWindow` has the same pattern and I want both dialogs to match.

The simpler approach is to initialise each box from `_stabSettings.EnabledFaultTypes.IsFaultTypeEnabled` and, in the check handler, call `SetFaultTypeEnabled` on the settings directly. Cancel behaviour should stay the same, because only the check handler writes. One difference matters: `Copy` transferred the whole object, while per-type setting only touches fault types that have a box. The stabilization dialog shows every type in the range, and in the shared dialog the unshown types were copied from the settings in the first place, so the result should match. If `EnabledFaultTypes` holds any state beyond the per-type flags that `Copy` carried over, this no longer holds, and I need to check that.

Tests should cover three cases. Toggling boxes and then cancelling leaves the settings unchanged. Pressing check makes the settings match the boxes exactly. Fault types not shown in the shared dialog keep their values.